The warning beep that plays before every refusal or question dialog is requested with a bare number, and that number is written four different ways across the project: 0x30, 48, 48u and 0x00000030. A reader cannot tell from any of these call sites that they all mean the same standard Windows warning sound, and a typo in one would go unnoticed. I want every warning beep to say what it is by name and to use one shared spelling, with no change at all to what the user hears or sees.

In this file the square handler refuses a piece on rank 1 (squares 1 to 8) and rank 8 (squares 57 to 64). Each of those cases does the same thing: it calls MessageBeep(0x30), builds a ReasonMsg placed manually at Gv.MBLocX - 72, Gv.MBLocY + 94, shows it modally, then clears the square and sets the matching force…repaint flag such as forceA8repaint. The beep argument is the only part of that sequence that carries no meaning on its own; 0x30 is the Windows value for the exclamation or warning icon sound, but nothing at the call site says so.

The deeper problem is that the same value is spelled differently from file to file. Here it is 0x30; the pawn handler uses 48, the E8/A8/H8 king and rook code uses 48u, the scan and solve paths use 0x00000030, and UserChallengeFunction uses 48. They are all the same number, so behaviour is consistent today, but someone searching for where warnings are raised has to know all four forms, and anyone adding a new refusal dialog has to guess which to copy. I want one named constant, MB_ICONWARNING, matching the Win32 name so it is recognisable to anyone who knows the API, and every call site switched to it.

I considered two other routes. One is a small helper such as a warn-and-show method, since every case here repeats beep, dialog, clear, repaint; but that is a larger restructuring of sixteen near-identical cases in this file alone and many more elsewhere, and it mixes a readability fix with a behavioural refactor. The other is dropping the P/Invoke in favour of the managed SystemSounds.Exclamation, which would probably sound the same but changes the mechanism and is not something I can promise is identical on every system. Naming the constant keeps the exact same native call with the exact same value, so there is nothing to re-verify beyond compilation.

The constant has to be declared once, next to the existing MessageBeep declaration, with the same type as that declaration's parameter. The 48u spelling suggests the parameter is uint, so the constant should probably be a uint const with value 0x30; the plain int literals compiled only because constant int values convert implicitly, and a typed constant removes that subtlety. I still need to check where the declaration lives and whether all these classes (MiroMexForm and the other MiroMex files, which look like partial parts of the form) can see it unqualified; if any file is a separate class it will need the constant reachable from there too.

Edge cases are few because the value does not change: 0x30, 48, 48u and 0x00000030 are all forty-eight. The dialog offsets, the ReasonMsg and MsgBoxYN texts, the order of beep before ShowDialog, and the repaint flags all stay as they are. I must make sure no call site is missed in the files not open right now, otherwise the mixed spellings survive in a corner.

For testing, the sound itself is not practical to assert, but a test can pin that MB_ICONWARNING equals 0x30 so nobody later "corrects" it to another MB_ value. A simple search over the source for MessageBeep followed by a numeric literal should come back empty, and a manual run placing a piece on A1 and on H8 should still beep and show the same refusal box in the same place.